Two vSphere model objects deserialized from identical JSON compare as unequal whenever they carry unknown extra properties. Equals compares the extra-properties bag by reference rather than by its contents. Equality and hashing across the generated models should reflect the actual content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized instances each get their own dictionary, so the check fails even when the contents match. GetHashCode has the same problem: `AdditionalProperties.GetHashCode()` gives a per-instance value. The fix is to compare the backing `_jsonExtensionData` token with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, and they stay consistent with each other. A hand-rolled dictionary comparison would need to recurse into nested values, which the JToken helpers already do.

Edge cases: I should check how DeepEquals and the equality comparer handle a null `_jsonExtensionData` on either side. The hash is still guarded by the `AdditionalProperties != null` check. The same edit has to go into every generated model that uses this pattern. A test should deserialize the same JSON, including an unknown field, twice. It should then assert that Equals is true and that the two hash codes match, and that differing extra values make Equals false.